When a VAT rate whose code is longer than two characters is picked in the rates form and Izmeni is pressed, the form shows the name and percent of a different rate that shares the first two characters. Editing must show the chosen rate's own data.

Right now the rate panel builds its lookup key by padding the typed code with two spaces and cutting it to the first two characters. So "DD1" is looked up as "DD", and FindTarifa returns the "DD" rate, whose name and percent go into the fields. The fix is to pass the trimmed code as typed. FindTarifa already trims both sides, so a short code like "A" should still match without padding. The doc comment on FindTarifa, which describes the padded call, needs rewording to say both panels now pass the code as typed.

While I'm in the save path, I also want to fix the save handler. It calls Save() and then always reloads the collection and disables the buttons, even when m_Tarifa.Save() fails. That throws away the entries the user is trying to correct. I'll have Save return whether the save succeeded, and do the refresh only on success.

The test should save "DD" and "DD1" with different names and percents, select "DD1" in the list, and press btnIzmeni. It should then assert that the fields show "Втора" and "20".